The Debug-Funktionen window, opened from the Debug menu of the main window, lists the functions of the found transmitter's protocol object, but calling one does not work: nothing has opened the line to the transmitter, so a call never reaches the device. Wanted: a call made from that window goes to the transmitter and shows its answer in the result box. The line should stay usable for as long as the window is open and be released when it closes. Without this, the debug tool (issue 13) is useless on a real device.

Today the Debug menu handler takes the single found transmitter and shows a new DebugForm built over DebugClassFunctions for t.GarvizaCom. That is all it does. The generated controls call methods on the protocol object, and those methods need t.GarvizaCom.Com to be open. Nothing opens it on this path, so every call fails. The only test of a call button builds the controls over a local Target object and checks that Minus with a = 50 and b = 8 gives "42". That proves the grid, button and result box work. It never goes through the main window or over a line, which is why this gap went unnoticed.

I will open the line in the menu handler rather than in the controls or in DebugForm. The controls and the form are generic: they reflect over any object and know nothing about Com or transmitters. The main window already has an onLine helper that probably sets the line up for a given transmitter. So I open Com with the form as the owner, inside onLine. Only if that succeeds do I hook FormClosed to call close for the same owner, so the line is held exactly as long as the window. Using the form as owner should let two debug windows, or a debug window and other users of the line, each hold their own claim, but the open/close counting in Com still needs a look. If opening fails, I still show the window, and a call's failure should appear in its error box rather than the menu silently doing nothing.

The test should drive the real path end to end. It starts a Sim with ts30.txt, calls Program.init, creates and shows a MainForm, and searches "127.0.0.1:" plus the sim's port for address 1. It then clicks the Debug menu item. I find that item by its translated text from Translator.Instance with the key "menuDebugFunctions" and the default "Debug-Funktionen", which needs the Garviza.Util namespace. It takes the single owned DebugForm and finds F69 on the first tab page. It sets the argument "address" to byte 1, clicks the button, and pumps events for up to 30 seconds until either result_tb or error_tb has text.

The test asserts that the error box is empty, so a failure shows the real message, and that the result is "100001", probably the simulated transmitter's number. The form must be closed and disposed in a finally block so the sim and line are released even when an assertion fails. This replaces the local Minus test, since the new one covers the same button-to-result path against a transmitter. I will also update the class summary to name issue 13 alongside issue 7.